When the player stands on a middle or right branch such as "2B" or "2C", the adventure road map computes a three-step jump backwards. That jump can drop below zero and leave the earlier areas badly placed. The jump should stop at the first area, so that from "2B" the map shows "1" one layer down and branch "2A" on the same layer to the left.

In RoadMap's zone computation, the loop makes at most two passes back from nowZone. It skips a step once the result is at or below zero. When the branch length is 2, it subtracts 3 outright. The existing comment even admits that a three-step jump from 1 or 2 can leave the result negative. From a middle or right branch that negative index is what goes wrong. I'll clamp that subtraction with Mathf.Max(result - 3, 0), so the jump never goes past the first area. The zero check then only has to handle exactly zero, and its comment can say so. Clamping at the point of subtraction is more local than guarding every place that consumes the result later.

The map test currently opens at position 0 and only checks that "Point_2A" sits one layer up and to the left. I'll open the map at 2 instead so the player is on "2B". The test should then pin three positions: "Point_2B" at the player's point (23.8, -1.8, -5.1), "Point_1" 8 units lower, and "Point_2A" 6.5 to the left on the same layer. The backpack checks stay as they are.